The shared table manager and system-variable API now has new method names. The hotel booking business class still calls the old ones: `LoadTable` and `GetSystemVars`. It has to move to the current calls or it stops building with the rest of the solution.

Existing behaviour must not change. That covers:
- each lookup table loads with the same columns and filters;
- the guest list still comes from its custom query;
- the calculation formulas still refresh after loading;
- rounding, rate selection, default guest class and automatic transaction numbering still read the same system variables.

Other business classes are being moved the same way.

This class fills its DataSet with lookup tables in two places. The first loads each table only when `DataSet.Tables.IndexOf` says it is missing. That covers `DM_RATE_TYPE` (filtered by `IS_DAY` or `IS_HOUR` depending on `TranId`), `DM_VAT_TAX`, `DM_CURRENCY`, `DM_COUNTRY`, `DM_PR_DETAIL`, `DM_RELIGION`, `DM_NATIONALITY`, `DM_MARKET`, `DM_SEASON`, `DM_ROOM_CLASS`, `DM_GUEST_LIST`, `SYS_TRAN` and `SYS_TRAN_CALCULATION`. The second reloads all of them unconditionally and then calls `RefreshSysCalulation`. Every one of those loads goes through `TableManager.LoadTable`. Elsewhere the class reads `DF_EMPTY_TRANS_NO`, `USE_HT_RATE`, `DECIMAL_AMOUNT`, `DECIMAL_QTY`, `DECIMAL_PRICE` and `DEFAULT_GUEST_CLASS_ID` through `SystemVars.GetSystemVars`.

The need comes from the shared API. `LoadTable` has been split by intent. Ordinary lookup loads, given a table name, a column list and a filter, now go through `LoadLocalizedTable`. A load that supplies its own SQL command goes through `LoadTableByCommand`. The system-variable getter is now the singular `GetSystemVar`. The sibling hotel, POS and accounting classes are being moved in the same way, so this file has to follow.

The only real decision is which of the two load calls each site gets. `DM_GUEST_LIST` is the one call that passes a fifth argument, `"select * from DM_GUEST"`, because `DM_GUEST_LIST` is a DataSet name rather than a real table. A load keyed by table name, localized or not, does not fit it, so it goes to `LoadTableByCommand` and keeps its empty column list and `"1=1"` filter. Everything else, including `SYS_TRAN` and `SYS_TRAN_CALCULATION`, becomes `LoadLocalizedTable`, matching what the other classes do for the same tables. I could add a thin local wrapper that keeps the old names alive, but that would hide the distinction the split is meant to make. It would also make this class the odd one out.

Everything around the calls stays exactly as it is:
- the column lists, including `PAX` and `ROOM_CLASS_COLOR` on `DM_ROOM_CLASS` and the contact columns on `DM_PR_DETAIL`;
- the filters, including the `TRAN_ID` concatenation for the calculation table and `"1=1"` for seasons;
- the `IndexOf` guards;
- the order of loads in the refresh method;
- the `RefreshSysCalulation` call after `SYS_TRAN_CALCULATION` is loaded.

The comment there says the `*_ORIG` formula copy goes stale otherwise, so that pairing must survive.

Two things need a look in the shared code:
- The call sites cast system variables directly, with `(bool)` for `USE_HT_RATE` and `(int)` for the decimal places. I need to confirm that `GetSystemVar` returns the same boxed values as before, or those casts will throw.
- It is worth checking whether `LoadLocalizedTable` can change what comes back for columns like `FORMULA` or `TRAN_CLASS`, which drive logic rather than display. If it only swaps display names, those are probably unaffected.

A test should pin down the following:
- The class compiles against the new API.
- Opening a day booking, an hour booking and another booking type fills `DM_RATE_TYPE` with the correctly filtered rows.
- `DM_GUEST_LIST` still holds every row from `DM_GUEST`.
- The calculation formulas and their copies agree after both the guarded load and the full reload.
- Amount, quantity and unit price round to the configured decimals.
- With automatic numbering on, a new row gets the `DF_EMPTY_TRANS_NO` placeholder.
- Toggling `USE_HT_RATE` switches between configured rates and the folio price.
- A guest added from a booking row gets the default guest class.